The localization extension methods are hard to read because of their variable names. In each method that sets a label's text, the parameter `_txt` is the label, while a local named `txt` is the `LocaleText_uGUI` component found on it. The two names differ by one underscore and refer to different objects. In the lookup that finds a wording by ID, the query's element is also called `txt`, and the matched XML element is called `locale`. I'd like these names to say what each thing is, so the methods are easier to read and review. Behaviour must not change.

Each of the four methods that set text from an ID follows the same steps. It calls `GetTextFromID(_txtID)`. If the result is not empty, it gets the `LocaleText_uGUI` component from `_txt` and, when one is present, sets its `txtID` to `_txtID`. It then writes the wording to the label, either directly or after replacing a key. `GetTextFromID` checks `LocaleManager.Instance.xDocLocale`, searches its `string` descendants for the element whose `name` attribute equals `_txtID`, and returns that element's value if it is not empty. The code works. The problem is only the names: a local `txt` sits next to the parameter `_txt`, and `txt` means something different again inside the XML query.

I'll name the component local `localeText` in all four methods, call the lambda parameter `element`, and call the matched result `found`. `locale` is a poor name for it because it suggests the whole locale document rather than one entry. The four component blocks are identical, so pulling them into a shared helper is tempting. I'm keeping this to renames, though, so it stays clearly behaviour-neutral and is easy to review. Consolidating the blocks can be done separately.

Because these are all locals and a lambda parameter, nothing outside the methods refers to them. No call sites need updating, and the public signatures and `_txt`/`_txtID` parameters stay as they are. I need to use each new name consistently within its own scope. I also need to check that `element` and `found` don't collide with any other name in `GetTextFromID` that these lines don't include, because a lambda parameter cannot reuse the name of an enclosing local. Similar confusing names probably exist elsewhere in the project and could get the same treatment.

A test should pin down the behaviour that must survive unchanged. A found wording replaces the label text and sets `txtID` on an attached `LocaleText_uGUI`. An empty lookup leaves the label text and the component untouched. A label with no component still gets its text. The key-replacement variants substitute every occurrence of the key, so the wording "Score: {0}" with Key "{0}" and Value "12" becomes "Score: 12".